In path-recording mode the running station drifts upward. Every accepted GPS fix adds its distance to the station total, even when that fix is not stored as a point. The stored points and their stations then stop agreeing, and the "distance to next stake" reminders fire at the wrong places. The station should only advance when a point is actually recorded. The on-screen station and the distance to the next pace multiple should still reflect the current fix.

There is a second problem. When a single road section is set up as the staking line, the survey set does not report that a stake line is defined, so staking does not treat it as active.

In the path-recording handler, `currentStation += dd` runs as soon as a fix is accepted, before the code decides whether to store a point. Further down, a branch can `return` before `++Document.SurveySet.PointID` and the store, and by then the station has already been bumped. `dd` is probably measured from the last stored point. If so, every fix that is skipped adds a partial distance that a later stored fix counts again. Either way, the station total grows faster than the distances between stored points. `ShowPathStakeInfo` reads the `currentStation` field directly, so it shows the inflated value as well.

I can't simply move the increment down, because the display and the stake-distance check both need the station of the fix being looked at right now. So I compute with the tentative value `currentStation + dd` for the remainder against `PathRecordPace`, and I pass that value into `ShowPathStakeInfo` as a new parameter. Passing the value, rather than having the label delegate read the field, also means the text written through `Invoke` cannot pick up a value that changes afterwards. The field is then updated only after the early `return`, right before `PointID` is advanced and the point is stored.

The two road-section setup paths build `StakingSection` with a single `RoadSection`, initialise the bounding box, and set `RoadStakePtSamplingStation` from `L0`. Neither of them sets `IsStakeLineDefined`. I add `IsStakeLineDefined = true` right after `InitSectionBoundBox` in both paths, so the flag matches the line they just defined. Other places that build a stake line should probably be checked to see whether they already set it.

Edge cases: when the pace is zero, the remainder is NaN as before, so no sound plays and nothing else changes. On a fix that isn't stored, the labels still show the prospective station, but the field stays where it was. A test should feed a sequence of fixes in which some are rejected by the early return. It should check that `currentStation` ends up equal to the sum of `dd` over the stored fixes only. It should also check that the distance shown for each fix uses the tentative station, so with pace 20 and a tentative station of 47, 13 remains. Finally, after either road-section setup runs, `IsStakeLineDefined` should be true.